Calls to the identity registry services are supposed to go out on channels that carry the issued token we request from KpsServiceFactory, created through the same Microsoft.IdentityModel WSTrust library that configures each channel factory. As the code reads today, it is not clear which CreateChannelWithIssuedToken the compiler actually binds to, and it may not be the WSTrust helper we configure with. Every service wrapper (paged list queries, Sorgula lookups, family list, health check and the rest) should unambiguously create its channel through that same WSTrust library, so token handling is predictable everywhere.

Every wrapper method in this file follows the same pattern. It builds a ChannelFactory for a service contract, sets Credentials.SupportInteractive to false, and calls Microsoft.IdentityModel.Protocols.WSTrust.ChannelFactoryOperations.ConfigureChannelFactory on it. It then opens a channel by calling cf.CreateChannelWithIssuedToken with a fresh token from KpsServiceFactory.Instance.CreateToken(). Finally it calls Sayfala or Sorgula on that channel. The family-list method does the same with cf1 and channel1. The configuration step is already written as a fully qualified static call, but the channel creation is written in member-call form.

That form is the problem. When C# resolves a member call, an applicable instance method on the type wins over any extension method. Only if none exists does the compiler look at the imported extensions. Newer framework versions probably give ChannelFactory<T> its own instance CreateChannelWithIssuedToken. If so, cf.CreateChannelWithIssuedToken(token) binds to that method and never reaches the WSTrust extension, even though the factory was set up through the WSTrust ConfigureChannelFactory. The token would then go down a path the factory was not configured for. Nothing in the source shows this, and the result depends on which framework the project builds against. I want the binding to be explicit.

The fix I'm choosing is to call Microsoft.IdentityModel.Protocols.WSTrust.ChannelFactoryOperations.CreateChannelWithIssuedToken(cf, token) as a static method, fully qualified, in every place. The file already writes ConfigureChannelFactory this way, so creation and configuration will read the same. I considered a using alias or relying on a using directive, but neither helps: an imported extension still loses to an instance method. Removing the WSTrust configuration and moving to the framework's own issued-token support would be a much larger change. It would touch bindings and token types, and I don't want to take that on here. The token source, the one-token-per-call rule described in the comments, and the service calls themselves all stay as they are.

The same pattern appears in several sibling wrapper classes in the same namespace, so they need the same treatment. One sibling builds a client from a factory that was configured through ChannelFactoryOperations.ConfigureChannelFactory(factory). Another uses the extension form channelFactory.ConfigureChannelFactory(). A third qualifies the KpsServiceFactory call with ElbeDor.WS.Utilities. In each one I'll change only the channel-creation call and keep that file's token expression as it is. I'll leave the ConfigureChannelFactory calls alone. I'm not aware of a competing instance method with that name, although it's worth a quick check that the extension-form call there still resolves to the WSTrust helper. I also need to search the whole project for any other member-style CreateChannelWithIssuedToken calls so none are missed.

The declared types don't change. The static helper is generic over the channel type, so var channel and the explicit declaration of channel1 as Lib.AileListesiAraTCNoServis.AileListesiAraTCNoServis should still infer and compile the same way. Error behaviour also stays the same: faults and communication errors still reach the caller uncaught. The family-list method creates an instance that is immediately overwritten; that is outside the scope of this change and stays as it is.

A test should confirm the fix with at least one paged-list wrapper and one Sorgula wrapper. In each case the outgoing message should carry the issued token produced by KpsServiceFactory, and it should be created through the WSTrust path. The channel's actual type or its security behaviour can show this. The test should also check that each call still requests a new token instead of reusing one. Ideally it runs against the target framework version where the instance method exists, since that is where the earlier member-call form would bind differently.